In the drum track view, a drum whose pitch has no icon shifts every later icon up a row, so icons sit beside the wrong drums. The last bar line also spills past the note area into the right border. Icons should stay on their own rows and the grid and notes should stay inside the note area. The drum drawer should also be usable from the test project.

LoadDrumBitmaps walks the sorted drum list from GetDrumList. It adds a bitmap name for pitches in the known range, and "AddDrum.png" for 255. Any other pitch adds nothing. The rows and hit rectangles follow GetDrumList, but the icon list is shorter, so after the first unmapped pitch every icon is off by one or more. I'd rather keep the two lists the same length than map indices back when drawing. So for unmapped pitches I add a null entry, meaning no icon. The code that draws the icons still needs a look to make sure it skips a null instead of passing it to DrawBitmap. I'll also update the summary comment, which currently says the list can be shorter.

The bar line issue: DrawBarGuidelines runs without a clip set to drawArea, so a final line past the right edge lands in the border. I'll wrap DrawBarGuidelines and DrawNotes in SetClippingRegion(drawArea) and UnsetClippingRegion. An UnsetClippingRegion already follows, presumably for an outer clip, so the new pair has to nest inside it and stay balanced. The class also needs to be public for the tests. A test should use a recording device to check two things. Every grid line must be drawn while the clip's right edge equals the note area's right edge. Each icon's top must match its drum's row, including when an unmapped pitch sits between mapped ones.